Achievement triggers in the gameplay page set `AchievementData.Instance.achievementType` to bare integers like 8, 16 or 22. The same numbers are matched again in the achievement popup, in the achievement list element, and in a few other screens. Nothing ties a number to its achievement except memory, so it is easy to show the wrong icon, title or coin reward, and any renumbering has to be chased by hand. I want every place that raises or displays an achievement to refer to it by a readable name. The numbering itself, and so the behaviour, should not change.

Right now this page runs a chain of if/else checks against `AchievementData.Instance`, for example `achi_excellent_500` with `excellentTimesAll >= 500`, or `achi_undo_1` with `undoTimesAll >= 1`. When a check passes, it sets the flag to true, writes a raw integer into `achievementType`, disables the component, sets `AchievementPop.Instance.CompleteAction = AchievementComplete`, and continues. The integers run from 1 for passing stage 1, up to 27 for `achi_cost_time_180000`. The only hint of what each one means is the flag set on the line before it. The popup then switches on the same integers to pick the sprite and text, and the list element switches on them to pick `CoinReward`. If one side is edited and the other is not, the mismatch shows up only at runtime.

The cause is a missing shared vocabulary. The values are used in two separate switch statements and several assignment sites across files, so the meaning is spread over many places. I want named constants on `AchievementData` itself, one per achievement, and I want every producer and consumer to use them. Examples are `PASS_STAGE_1` through `PASS_STAGE_100`, `Excellent_500`, `UNDO_1`, `SAVEME_100`, `LEFT_1`, `PASS_IN_ONE_MINUTE`, `HAVE_10000_COIN` and `COST_TIME_36000`. Some names use mixed case, like `Excellent_500` and `OhMyGod_10`, and others are upper case. I'll keep the names as they are declared rather than rename anything in this pass.

I prefer plain integer constants over a C# enum. An enum would force a cast or a type change on `achievementType` everywhere, and the icon lookup builds sprite names with `"achievement" + AchievementIndex`. That concatenation depends on the numeric value. Constants keep `achievementType` an int, so the sprite names, any stored values, and the list indexing keep working unchanged. The constants must be compile-time `const` so they stay valid `case` labels in the switches.

The main risk is a wrong mapping. Each constant has to carry exactly the value it replaces. For instance, the one-minute-pass check, which tests `targetClearedTime <= 30`, used 22, and the half-minute check, which tests `<= 10`, used 23. Those names should match the flags `achi_pass_in_one_minute` and `achi_pass_in_half_minute`, not my reading of the time thresholds. I also must not change any conditions. Some branches look odd, such as the half-minute test sitting in an else-if after a looser test, but they are out of scope here.

Other files need the same swap. The popup's switch and the list element's switch get named `case` labels, the spend-coins screen uses `COST_1` in place of 18, and the game-over popup uses `COMPLETE_100` in place of 25. Any other file that compares `achievementType` or an achievement index to a literal still needs a search. A leftover literal would keep working but would defeat the purpose of the change.

A test should confirm that each constant equals its previous integer, 1 through 27 with no gaps or duplicates. It should also check that triggering each achievement sets `achievementType` to the expected constant, and that the popup and list element pick the same sprite, title and `CoinReward` they did before.